The waste-heat-recovery power test for the GL-48X2 checks too little. When the steam turbine is left out, it accepts zero recovered power, and it never checks what happens when the power turbine is also left out. Please tighten it to pin down both cases.

The test computes a baseline power, a lower-efficiency power, and a power with SteamTurbineIncluded set to false. It then asserts that the last value lies between 0 and power - 1. That lower bound lets a result of exactly zero pass. A broken model that drops the power turbine's share along with the steam turbine would go unnoticed. The efficiency comparison, where 0.9 times the difference equals lowerEfficiency minus withoutSteamTurbine, also becomes trivial when everything is zero.

I want the lower bound raised to 1, so that the power turbine alone must still give a positive result. Then I add one more step: also set PowerTurbineIncluded to false and assert that Power() returns exactly 0. On the GL-48X2 the power turbine runs on the exhaust gas bypass, so with both turbines off nothing should be recovered. I'll add a short comment saying so. Only the test changes. If either assertion fails, the calculation code needs a closer look.